There is no way today to execute a work order phase by phase. Operators need to activate a phase, run it, stop it for a recorded reason and add notes without changing its status. Activating a phase must post the requisition of its inputs as an internal exit order. A phase that was never activated must not be allowed to run. The order's own status should follow its phase, but when an order is updated its status is not saved, so a stored order can disagree with its phases. This needs fixing, and the flow needs a test.

Right now the work order update in the production persistence writes DattaPrevTermino, Quantidade, BDI, Ordem, Edicao, Operador and Lote, but never Estatus. Once a phase changes status and the order is rewritten, whatever is in os.Status is lost, and reading the order back returns the old status. The new execution screen depends on the order's status following its phase, so the update has to write Estatus = @Estatus from os.Status. The statement and its parameter list are built side by side, so I add both together.

The screen itself stays thin. A new status goes through ProdOSDAL.Execucao, which should post the requisition when a phase is activated and the stock entry when it is concluded. An entry that keeps the phase's current status only records quantities, minutes, reason and text through ProdOSDAL.IncluirDinamica. I keep that split in the data layer rather than in the form so a test can drive it without any UI. That means the test calls the same DAL methods the form uses and builds each progress entry the way the form does: SeqOS, SeqFase, CodFase, Produto, StatusAnterior taken from the phase, plus the new status, reason and minutes.

Activation is the hard part to set up. The requisition is a Pedidos row with fact SI, so it needs the same rows and starters that login loads from the parameters. That is a transaction type with FlagSI set, a nature, a CFOP marked for internal exit, an ICMS exit CST that the products point to, a salesperson, a unit, and the Iniciante values for transaction, nature, CFOP, salesperson and unit. It also needs Comum.Data and the restriction fields cleared. I put all of that into one helper, Requisicao, so later tests on conclusion can reuse it. A PcpMotivos row supplies the stop reason M01.

The edge cases I want pinned down come in order. Asking Consistir to move a phase that was never activated straight to EX must be refused with a message that mentions "executada". Activating with AB must return no error and leave exactly one SI order linked through PedidosProducao. The order read back must show AB, which is what the Estatus fix makes possible. Then EX, then PZ with reason M01, each from a freshly read order so StatusAnterior is always the stored one. The last step is a note that keeps PZ with an empty reason and a text. It must pass Consistir and be stored with IncluirDinamica, without counting as a status change.

At the end the order should read PZ, and its progress entries in order should be AB, EX, PZ, PZ, with M01 on the third one. That shows that a stop keeps its reason and that a note does not overwrite the stop or change the order's status.

Re-reading the order between steps matters. Reusing a stale object would hide the very bug the Estatus line fixes, so I keep a small Lida helper that reads an order by code. It is still worth checking whether Execucao writes the order's status through the same update path or through its own statement. If it has its own, that statement needs the same treatment.